None of the equalizer controls lets the user change a band's Q with the mouse wheel. The only way to widen or narrow a bell today is to type in a value. Turning the wheel over a band's point should step that band's Q up or down, keep it inside the allowed range, redraw the curve, and report the change the way a drag does.

Equalizer also needs its band points to be real. Dragging a point should set both the frequency and the gain of where it is dropped, and the drawn curve should follow. Without this, hands-on editing is half-working.

Four controls carry EQ points: MyEqualizer, Equalizer, EqualizerList and MyEqIcon. None of them overrides OnMouseWheel, so the only way to change Q by hand is outside the graph. EqItem already has QUp/QDw and a QStep with MinQ..MaxQ bounds, so the stepping rule exists. What is missing is wiring the wheel to the band under the cursor in each control.

Each control finds and stores its bands differently, so each needs its own handler rather than one shared path.

- MyEqualizer can hit-test its items, falling back to the current item. It should only act on Custom-mode nodes, refresh the filter, and raise PeqMoved with the item as sender.
- EqualizerList works from the hover-selected item and its main Peq array. It must respect LockControlPoint, check that the index is inside that array, and raise PeqMoved with itself as sender, which is what existing listeners probably expect.
- MyEqIcon has no item objects, only PeqList entries. Its hit test has to use the same handle centre OnPaint draws, within 8 pixels, and write QValue directly.

The MyEqualizer and EqualizerList handlers must set CurrEqIndex so the wheeled band becomes current, like a drag. Every handler must ignore a zero delta.

Equalizer is worse off. As far as I can tell, its point list is not built from the band arrays in InitiPeq. Dragging a point recomputes only Gain, never the frequency, and nothing copies point state back into _peqList. The curve is also sampled between DataSwitch.GetHzByIndex(TableLeft) and GetHzByIndex(TableRight). That maps pixel positions through a scale that does not match where the points sit. I want to fix all of this in InitiPeq and the drag path:

- InitiPeq pads each curve's Peq array to peqCount, with new bands bypassed at 1 kHz and Q 1, as EqualizerList does.
- It creates shownum points spaced evenly on a log scale from 20 Hz to 20 kHz, at gain 0.
- The drag sets Fc from HzAtX.
- StoreItems runs after a drag and before drawing.
- DrawCurve samples from HzAtX(TableLeft) to HzAtX(TableLeft + _pixl).

GetHzByIndex then has no callers and can go.

Hovering with no button held should select the Hlp point under the cursor, but only when no EQ point is there. The wheel on Equalizer acts on the selected point.

Edge cases for the wheel:
- Q must clamp at both ends. Stepping up from 20 must leave it at 20.
- A wheel event beside a handle must do nothing.
- With shownum of 1 the log spacing must not divide by zero, so that single point sits at 20 Hz.
- In MyEqIcon, loop over the smaller of _peqCount and the array length, in case the list is shorter than the count.

Tests drive the real protected handlers by reflection, so they go through the same code Windows Forms calls.

- **MyEqualizer:** a wheel notch moves Q from 1 to 1.1 and makes index 2 current. It raises exactly one PeqMoved with that item, narrows the bell so the level at 1414 Hz drops, and leaves the peak at 1 kHz at 6 dB. A notch at 20 stays at 20.
- **Equalizer:** InitiPeq(5,5) yields points at 20, 112, 632, 3557 and 20000 Hz, and PeqList[0][2].Fc reads 632. A hover, press, drag and release to the 200 Hz column at the table bottom sets Fc near 200 and the expected gain, and the curve at 200 Hz matches that gain. After that, a wheel notch narrows the band.
- **EqualizerList:** a downward notch on the hovered band gives Q 0.9 and one event, and widens the bell.
- **MyEqIcon:** a notch 30 pixels off the handle leaves Q alone, and one on the handle steps it to 1.1 and narrows the curve.